The hires-during-period report (THiresDuringPeriodReport) and the Z-key report (TZkeysReport) have no tests that run against data saved to and reloaded from the database. A wrong date filter could go unnoticed. For hires, that means whether a hire counts when it is picked up or returned inside the range. For Z-keys, it means whether only payments from Z-keys taken inside the range appear. I want both reports covered the same way the payments report already is. I also want the existing payments test to check its total and to use an empty range that no other test's data can fall into.

The existing payments test saves data, reopens it through a fresh ReportEcoSpace on PersistenceDatabase.Connect(db), previews the report and checks the text. It checks for "$20.50" and "Cash", and that "99" is absent. It then expects "Rows: 0" for November 2026. I want the same style for the hires-during-period and Z-key reports. Both are date-range reports built on TReportDatesBase. Running one means setting FStartDate and FEndDate, then calling ExecuteExpression while answering the detail/summary prompt. Instead of repeating that in every test, I'll write a small generic helper. It sets both dates, wraps ExecuteExpression in ReportTests.Answering with "Detail" as the default answer, and returns the report so ReportTests.Preview can be applied to it straight away.

For hires, the interesting edge is the range boundaries, tested against the range June 1 to June 5, 2026. H1 is picked up and returned inside it. H2 is picked up on May 28, before the range, but returned on June 2, inside it. H3 runs from May 20 to June 20, so it covers the whole range but neither its pickup nor its return falls inside. The test should show exactly two rows, with H1 before H2 in the output, and H3 absent. A July range with no hires should give "Rows: 0". This pins down that the report means "picked up or returned in the period", not "overlapping the period". It also pins down the report's ordering.

For Z-keys, I create an Eftpos tender and three Z-keys at 18:00 on November 3, 3 and 15. Each Z-key has a tender summary and one payment. The range is November 1 to 5. The two November 3 payments should appear, "Eftpos" should show, and the 77.0 payment from the 15th should not. The 18:00 time on a Z-key dated inside the range should not push it out of the range. An empty December range should give "Rows: 0".

These new Z-key payments fall in November 2026. That is the same month the payments test uses as its "nothing here" range. If the database is shared between tests in the class, which is probably the case, that check could fail. So I'm moving the empty range to March 2027. While I'm there, I'll also check that the payments output contains "$75.50", which is probably the report's total, so that the summed figure is covered and not just the individual rows.